The export settings form for InstanceQTOSettings, and the Excel selection and export code around it, use placeholder names that hide what things are. The Excel template path field is called textBox2, and locals such as e1, nm, eleParams and element don't say what they hold. Reading or changing the template logic (profile switching, save, browse, copy, save-as-template) means working out what each one is from context. I want these names to describe their contents, with no change in how the form or export behaves.

In the settings form code-behind, one text box holds the Excel template path for the export profile on screen, and every place uses it as textBox2. The profile-switch handler writes textBox2.Text into the previous profile's TemplatePath and loads the newly selected profile's path back into it. The save handler writes it too. The browse handler fills it from the file dialog. The copy routine reads it as the source and points it at the new copy. The Excel block opens the workbook from it and builds the save-as-template base path from its directory and file name without extension. Meanwhile exportNameTextBox and browseTemplateButton next to it already have real names, so textBox2 is the odd one out. The plan is to rename it to templatePathTextBox.

The rename has to happen everywhere at once or the build breaks. That means the field declaration, its construction, the Location/Size/TabIndex block, the Controls.Add call and the comment header in the designer file, plus each use in the code-behind. I'll also change the control's Name property from "textBox2" to "templatePathTextBox", so the name at runtime matches the field. That matters because the form test finds the control with My("textBox2") and casts it to TextBox, so it would find nothing after the Name changes. The test must change to the new name in the same step. While I'm there I'll drop the "Issue 7:" prefix from its header comment, since the comment should describe the form and not a ticket. I'm leaving Location, Size and TabIndex as they are, so the layout doesn't change.

The parameter picker has one small thing that isn't a rename. It builds AddParameter with int.Parse(lastElemId.ToString()) whenever lastElemId is not null. That detour through a string only makes sense if lastElemId is a nullable int, which it probably is, so I'll pass lastElemId.Value directly. The null check in front of it stays, so the branch runs under the same condition and produces the same integer without the parse.

In the Excel selection and export files I'm renaming locals in the same spirit, and none of these changes logic. nm becomes selectedIds. In IsValidValue, eleParams becomes typeParams and e1 becomes elemType, because e1 holds the element's type and eleParams comes from Type2Parameters. The type-element loop variable elem1 becomes typeElem. In the export, element becomes elementType, since it holds an ElementType. The Excel ranges get headerStartRange, headerEndRange, dataStartRange and dataEndRange, and their cell coordinates stay the same. A stray double semicolon after idsFromExcel goes too. Elsewhere a local typeParams already exists in a different method, so I'll check each rename for clashes in its own scope. I also need to look for any other reference to textBox2, such as resources or other tests, before assuming the list is complete.

A test should pin down that the form's template field can be found by the name "templatePathTextBox". It should also check that a path typed into it still flows through the existing save dialog to the copied template, as it does now. Everything else should show no change in behavior.